After the player hosts a world or connects to a server from the main menu, the connection succeeds but the game never moves on: nothing joins the world channel, so the world map (or the tutorial, when that was picked) never loads and the player is left on the menu. A successful connection should take the player into the chosen scene.

MainMenu subscribes only to TNManager.onDisconnect. That handler cancels a pending Invoke of "JoinAfterLoad", but nothing in the class schedules or defines that join. So after TNManager.Connect succeeds, nobody calls TNManager.JoinChannel. IntroWorldMap and IntroTutorial wait for the world channel (int.MaxValue), so they never come up. I could put the join straight after each Connect call, such as the single-player hosting path. But connecting is asynchronous, and there are several ways to connect: hosting, direct connect, and online. So I'll hook TNManager.onConnect in OnEnable and unhook it in OnDisable, next to the disconnect handler. It acts only when success is true, so a failed connection leaves the menu where it is.

The join needs PrefabManager to be done loading. If it isn't, the method re-invokes itself every 0.1 seconds, which is the pending call the existing disconnect handler already cancels. The scene is Game.alternateSceneName when that is set, else "X. World Map". I clear the alternate name after reading it so it applies only once. The channel is joined persistent with a 65535 player limit and no password. The method is called through Invoke by name, so it must keep exactly that name.

A test should host a world locally, connect, step frames, and then check two things: an IntroWorldMap exists, and TNManager.IsInChannel(int.MaxValue) is true. It should then disconnect and stop the server.